The GodFall log reports the tail server's opening days at season start from the wrong date unless a zone merge event has happened since startup. It should always count from the newest server in the zone, so the GM log and season logic see the real tail server's age.

Right now GameWorld.I.Zone.LastOpenTime is set only in the hotfix handler that runs when a zone of a cross server merges. It takes the max GetOpenTime of the merged dists. A server that starts up already inside its cross server never gets the value filled in. So GMLogGodFallService probably falls back to this server's own opening and reports days from it. That is why the current test expects 15 days at a 2026-01-15 season start.

I want the value set when the cluster settings load in ServerConfigComponent, right after App.Config.CrossServer is resolved. It should be the max GetOpenTime over CrossServer.GetDists(DateMgr.Game.Now). If there is no cross server, it falls back to App.OpenTime. Because that covers startup, I drop the assignment from the merge handler. Keeping it in both places risks two sources disagreeing. The merge log line still reads the field. Whether a later merge still refreshes the value through a config reload needs a look.

The test should move the game clock to 2026-12-16, so the season start is 2026-12-15. Then it should check that the days come from S2, opened 2026-02-01, giving 318, and not from S1.